When some questions fail to convert during export, the error report is written as a raw HTML file named from the "error" translation key. Users should get this report as a Word document with a clearer name, matching the rest of the export output and opening easily in Word.

Today, once `converted.Count > 0`, the code closes the `sbError` HTML table and writes the string straight to disk with `System.IO.File.WriteAllText` as `Tr("error", lang) + ".html"` in `directoryExport`. The content is already valid HTML, so I don't need to rebuild it. I can feed it to the document engine's HTML loader and save a .docx instead. I encode the string with `Encoding.UTF8`, wrap it in a `MemoryStream`, and construct a `Document` with `HtmlLoadOptions` and `LoadFormat.Html`. Without those options the loader would probably have to guess the format from a bare stream. I also dispose the stream with `using`. A temporary .html file followed by a reload would leave extra files behind in the export folder, so I'm not doing that.

The file name moves to a new translation key, `error_question_list`. That key probably needs entries in the translation resources, or `LegacyShims.Tr` may fall back to the raw key. If the markup uses non-ASCII text, I have to check that UTF-8 decoding preserves it, because `sbError` may not declare a charset. A test should run an export with a failing question. It should then check that a .docx with the translated name exists in `directoryExport`, that no .html error file is written, and that the table rows come through with their characters intact.